The exam venue definition component under CyteTra.GNL.Web.Component.Sinav does not build right now. In three places it checks whether the current user's school type is a provincial exam centre (IlSinavMerkezi) using KurumTurleri, and that name does not resolve in this file. The component decides which action buttons and fields a user sees, so it needs to compile again with the same behaviour. Provincial exam centre users must still get the sub-institution venue distribution button, and every other school type must still get the button for its own school.

The component compares CurrentUser.OkulTuru with KurumTurleri.IlSinavMerkezi in three places. The first picks which button goes first in actionBar.ButtonList: provincial exam centres get the "SinavYerleriTanimlama_AltKurumlarSinavYerleriDagitiminiYap" Custom1 button and have the group-size textbox and label hidden. The second only sets ButtonList[0].Enabled, so a button that CheckAnotherSinavExists hid stays hidden. The third, when another exam already uses the distribution, hides ButtonList[0] together with the group-size controls. The logic is fine. The compiler just can't resolve the bare KurumTurleri name. This seems to be part of a wider cleanup, since other pages are getting fully qualified names or extra using directives for the same kind of problem.

I could add a using for CyteTra.GNL.Entities at the top of the file. But I can't be sure that pulling the whole namespace in won't clash with other names this file already uses, so that still needs a check. The narrower fix is to write GNL.Entities.KurumTurleri.IlSinavMerkezi at all three comparisons. We're inside CyteTra.GNL.Web.Component.Sinav, so GNL should resolve through the enclosing CyteTra namespace to CyteTra.GNL. That assumes nothing closer, such as a nested GNL namespace under CyteTra.GNL.Web, shadows it, and I should confirm that when I build. I'll leave the "was (GNL.Enumerations.OkulTuruEnum)..." comments alone, since they record the older comparison.

The important part is keeping all three sites consistent. If one comparison stayed unresolved or pointed at a different type, a provincial exam centre user could get the Custom1 button added but not enabled, or not hidden when it should be. Code after the first check reads ButtonList[0] assuming it is that button, so the three checks have to agree.

To verify, the first test is simply that the project builds. After that, a check should confirm that a provincial exam centre user sees the sub-institution distribution button first with the group-size controls hidden. Another school type should see its own Custom button at index 0. When another exam already uses the distribution, the first button and the group-size controls should end up hidden for provincial exam centre users.